The three fixed bytes that make up the MPI command header are stored in fields called cmdType01, cmdType02 and cmdType03. The numbering hides what each byte is: the command type, the service ID, and the count of data bytes after the data field. Give these fields names that state their meaning so the header-building code reads clearly. Behavior must stay the same.

Right now the manager class has three static readonly bytes, cmdType01 = 0x01, cmdType02 = 0x00 and cmdType03 = 0x04. Their doc comments call them the command type, the service ID, and the number of data bytes from the data field on (starting at the number of required items). The numbered names hide that and suggest three variants of one "type". I am renaming them to cmdType, cmdServiceID and cmdDataByteCount so each name matches its comment. I'm keeping the fields as they are and not merging them into one header array, because the method that builds commandHeaderWithDataBefore uses the first and third bytes on their own. In that method the middle byte is written as a literal 0x00, not the service ID field. I'll leave that literal alone so this stays a pure rename with no change in behavior.

The values and their order in cmdHeader stay 0x01, 0x00, 0x04. Every place that uses the fields has to change at the same time: the cmdHeader initializer and the assignment to commandHeaderWithDataBefore. I should still search the project for any other mention of the old names, since they are private and probably used only in this file. A test should check that cmdHeader and the header produced with data before are still the exact bytes 0x01, 0x00, 0x04.